The code that builds the totals selector stores two generated type names in local variables called `type1` and `type2`. These names say nothing about what each variable holds, so the emitted `return new ... { ... }` text is hard to read and check. Give them descriptive names, with no change in behaviour.

In the selector-building code, the result of `DynamicBuilder.TypeName(typeof(GetTotalsResult<RecordType>))` goes into `type1` and the result for `typeof(RecordType)` goes into `type2`. Both are then interpolated into the generated source: `type1` in the outer `return new ... {` and `type2` in the `Values = new ... {` initializer. With numbered names it is easy to mix the two up when reading or editing the template, since nothing tells you which is the wrapper and which is the record.

I'm renaming them `resultTypeName` and `recordTypeName` so each one matches the type it describes. Adding comments instead would keep the ambiguous names at every point of use, so renaming is better. The change is local. Both are plain locals inside this method, so no other code should need updating. The emitted text must stay byte-for-byte the same. A test that compares the generated selector string, or that runs a totals query, should pass unchanged.